The main window should keep reacting to VPN connected and disconnected notifications from the service. The values for these messages are probably no longer compile-time constants, so the window's message hook breaks and the VPN status it shows can go stale.

The WPF hook switches on msg. It has plain case labels for ServiceMessageValues.VPN_CONNECTED_MSG and VPN_DISCONNECTED_MSG. When one matches, it copies the raw hook arguments into a System.Windows.Forms.Message and passes that to the view model's WndProc. A plain C# case label must be a constant. These values are probably set at runtime now, perhaps as registered window messages, so the labels stop compiling. ServiceMessageValues also probably no longer lives in PelsaTor.Message, and nothing from PelsaTor.Application is still needed, so I drop both usings. I still need to check that ServiceMessageValues resolves through the remaining usings.

I could turn the switch into an if/else chain. Instead I keep the switch and use `case int _ when msg == ...` guards. That leaves any other cases and the shared body alone, and it works for non-constant values. One edge case: if both values were ever equal, or zero before they are set, the first guard would win. A test should send each VPN message to the hook and check that the view model property updates, and check that unrelated messages do not reach that branch.